Assigning a native instance to a GeomFill_CornerState wrapper, through SetInstance or the IntPtr setter, deletes the current native object even when the wrapper does not own it, or when the same pointer is assigned again. The result is freed memory that is still in use. Replacing the instance should only free memory the wrapper owns, and never the object being assigned.

Right now both SetInstance and the IntPtr-taking setter call DeleteInstance unconditionally before storing the new pointer. The comments even say so: the old instance is deleted whatever the ownership flag says. That is wrong in two cases. If _DeleteOnFinalize is false, the native object belongs to someone else, and freeing it leaves them with a dangling pointer. If the new pointer equals _NativeInstance, we free the object and then keep it as our instance, so the wrapper points at released memory.

I'll guard both call sites with the same test: delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'm checking at the call site rather than inside DeleteInstance, because DeleteInstance probably serves Dispose and finalization too, and there it should still delete. The flag itself stays as it is on assignment, and I'll update the comments. A zero IntPtr still becomes null and leaves the wrapper disposed. It still deletes an owned old instance, since null differs from a non-null pointer. Tests should cover three cases: reassigning the same pointer leaves it valid, assigning over a non-owned instance leaves it alive, and replacing an owned instance with a different one still frees the old one.